The template-lookup methods on ROMCatalog (GetInputVars, GetOutputVars, GetConstantVars, GetDepVars, GetIndepVars, GetAttributes) misbehave when the requested template ID is not in the catalog. An unknown ID quietly returns the variables or attributes of whatever template happens to be last. A catalog with no templates at all throws a NullReferenceException. Either way a typo or stale ID becomes wrong data or a crash instead of a clear "not found". I want these methods to give null for an unknown ID or an empty catalog, the same answer ROMTemplateHelper.GetTemplate already gives.

Each of the six lookup methods on ROMCatalog walks this.Templates and assigns each entry to a local rt. It breaks out of the loop when the ID matches and then reads a member of rt: Vars.InputVars, Vars.OutputVars, Vars.ConVars, the NN output vars, the built-up independent list, or Attributes. The flaw is that nothing checks whether the loop ended because of a match. If it ran to the end, rt holds the last template and its data comes back as if it were the requested one. If Templates is empty, rt is still null and the first dereference throws. The existing comments even describe this fallback, so it is known behaviour, but it is wrong. ROMTemplateHelper.GetTemplate returns null for "NOSUCH", so the two lookup paths disagree.

The smallest fix that keeps each method's shape is to test rt right after the loop. If rt is null, or its ID is not the requested one, the method returns null. That one condition covers both failure modes. An empty catalog leaves rt null. An exhausted loop leaves rt set to a template whose ID differs. A real match passes the check, so the early break still finds the first matching template, and the later code runs as before. It keeps returning the template's own arrays, not copies, for the direct getters. GetDepVars still filters to NN output vars, and GetIndepVars still builds its list from rt.Vars.InputVars. The null return has to come before those reads, GetIndepVars's list building included.

I thought about two other routes. One is to pull the loop into a shared private finder. The other is to keep a separate found flag. A shared finder would remove six copies of the loop, but it is a broader restructuring than this bug needs. A flag adds state, and comparing rt.ID against templateID already says the same thing. Throwing an exception for an unknown ID would also be clearer than the current behaviour. I choose null instead because it matches GetTemplate, and callers that already handle a null template will handle these the same way.

Edge cases: with duplicate IDs, the first match still wins, as now. With an ID that matches only the last template, the loop breaks there, so rt.ID equals templateID, the check passes and the data comes back correctly. Callers that relied on always getting a non-null array now get null for unknown IDs. The places that call these methods and then index or iterate the result probably need a look for null handling.

Apart from the checks, the comments have to change. The one on GetInputVars should now say that an unknown ID or an empty catalog gives null, as GetTemplate does. The "same lookup" notes on the other five methods should say an unknown ID gives null, not that it falls back to the last template. The comment saying GetInputVars returns the template's own array stays, because that is still true.

The test should sit beside the existing GetTemplate assertions and use the catalog from the helper's GetROMCatalog. For a known ID such as "VB_NOSKR", GetInputVars should return the very same array instance as the helper template's Vars.InputVars, so Assert.Same is the right check; it pins both the correct lookup and the no-copy behaviour. For "NOSUCH", GetInputVars and GetDepVars should both be null. GetDepVars is worth including because it does extra work after the lookup. A case with an empty catalog could also pin the null return instead of a throw.